In lobbies larger than four, the last row of the quick menu's player list never shows its player as connected, though every earlier row does. Every joined player should appear as connected in their row, including the one in the final slot.

The transpiler above the guard loads the QuickMenuManager and calls LastListRow, which returns playerListSlots.Length - 1. That replaces a fixed value in the game's player-list code. The symptom is that the final slot is skipped, which probably means the game uses this value as an exclusive upper bound (a count compared with "<") and not as the last index. Feeding it Length - 1 therefore drops one row. The guard OnlyListedRows already treats Length as exclusive with "playerObjectId < __instance.playerListSlots.Length", so returning the full slot count matches it.

I could change the comparison opcode in the IL, but that is more fragile than correcting the value the helper returns. I will return playerListSlots.Length and rename the helper ListRowCount so the name says count, not index. Any other call site of the old name needs a look so that no caller expects an index. The test should have players join all the way up to slot index 7 and assert that menu.playerListSlots[7].isConnected is true. That pins the last row in an eight-slot list.